A wave that is not set to pace each unit on its own (AplayForUnits off) ignores its MoveSpeedLine completely, so its enemies never speed up. Designers expect the speed line to work in both modes. With AplayForUnits off, the wave should follow the schedule on its own clock and apply each step to all of its movers at once. Without this, waves set up that way cannot be paced.

Today Respawn starts each NPC with StartNPC(this), and the speed line only takes effect through the per-NPC path that AplayForUnits enables. With that flag off, nothing reads MoveSpeedLine, so the wave's movers keep their tween timeScale. The fix belongs in Respawn itself. After the NPCs start, and only when AplayForUnits is false, I start a coroutine that steps through MoveSpeedLine. Each entry waits its own time after the one before, matching how NPCControl probably treats the entries. At each step it sets tween.timeScale to 1 + Random.Range(MinSpeed, MaxSpeed) / move.speed on every hoMove in _MTarget. Each mover gets its own draw, and movers that have been destroyed by then are skipped. When LoopSpeed is set, the index goes back to the start after the last entry. I could instead start a separate clock in every NPC, but that would let the movers drift apart, and the point of this mode is one clock for the whole wave. The class summary needs to describe both modes.

For the test, I add a second wave, "Whole", to the existing combat test. It reuses the first wave's path and has a single entry at 0.2 s with a speed of exactly 3, so the draw cannot vary. After 0.3 s its mover's timeScale should be 1.6. That value assumes the mover's speed is 5, which I still need to confirm against how the Npc helper builds it.